Calling Dispose on an owning wrapper of a reference-counted object (a Group, a Technique, a Glyph and so on) throws MethodAccessException about the C++ destructor not being public. The wrapper's native reference is never released. Disposing should give back only that wrapper's reference and leave intact any object another node still holds.

Right now each of these Dispose overrides clears swigCMemOwn and then throws MethodAccessException, because the native destructor is protected. So on that Dispose the handle is not zeroed, base.Dispose is not reached, and the reference the wrapper took on creation leaks. In GLBufferObjectSet's case the Referenced cleanup also only runs for non-owning wrappers. A second Dispose skips the throw but still never releases anything. What these classes really need is a reference release, not destruction. So I will call osgPINVOKE.delete_Referenced on Referenced.getCPtr(this), which drops the count and frees the object only when it reaches zero. Suppressing the exception would just keep the leak. Ownership stays cleared before the call, so a repeat Dispose releases nothing.

The doc comments that promise a throw have to be rewritten, including those on the owning constructors. I still need to check the generated wrappers that are not listed here. The test should create a Group, hand it to OverlayNode.setOverlaySubgraph, dispose the proxy, and confirm that getOverlaySubgraph still returns a live "Group" by className. Then it should dispose the overlay without an exception.